When the synth's output node has its Left or Right input unconnected, it hands back a silent placeholder buffer. That buffer is sized only once, from the engine buffer size at the moment the output node is created. If the host later changes the buffer size, the placeholder no longer matches. Consumers then get an array of the wrong length. The placeholder should always match the current engine buffer size.

OutModule builds mDummyBuffer in its constructor from ((InternalManager)manager).SoundEngineContext.BufferSize and returns that same array from both the Left and Right buffer getters whenever the matching input's FromOutput is null. Nothing ever resizes it. After a buffer-size change in the engine context, an unconnected side returns an array of the old length. Code that reads or copies BufferSize samples from it will probably then read past its end or only fill part of its output.

I'm keeping the cast manager as a field. The buffer size then lives only in the context, and I don't have to find and hook whatever code applies a new size. Both getters will go through one small helper. It compares the array length with the current BufferSize and reallocates a new zeroed array when they differ. The check is cheap, and reallocation only happens on an actual size change, so the steady-state processing path does not allocate. Left and Right still share a single dummy array, as they do today. That works only as long as nothing writes into it, which still needs a look. A test should create the module, change the context's BufferSize, and check two things. First, an unconnected side returns an array of the new length, filled with zeros. Second, repeated calls at the same size return the same instance.